Exporting text coordinate files to shapefiles loses data. A single-record export drops the last vertex in the file, so polygons come out short a corner. Multi-record exports appear to lose the first vertex of every record after the first. PointZ exports take the elevation from the wrong columns and round it to a whole number. Every vertex and the full elevation should survive the export.

In the single-record reader, I call `LineInput(3)` once before the `While Not EOF(3)` loop, and again at the bottom of each pass. Reading the final line sets EOF, so the loop exits before that line is parsed, and the last vertex is never added. I will move the single read to the top of the loop body. Each pass then reads one line and parses it, and nothing is read past the end, which matters because `LineInput` errors at end of file. An empty file still adds no vertices.

The multi-record reader has two faults. After `shape.CreateShape()`, it reads another line whenever data remains. As far as I can tell, the inner loop already reads up to and including the `**` separator. That extra read would then consume the first row of the next record, so I will drop it; I still need to confirm the inner loop's reading order.

For `shpPointZ`, Z is taken from column 41, which is inside the Y field (31–50). Z belongs in 51–70. It is also passed through `CShort`, which rounds away the fraction and limits the range, so I will pass the Double straight to `AddVertice`.

Tests should export files and read them back with `FSHPIMP`. A four-corner polygon must keep all its vertices. A two-record polyline must keep three vertices in each record. PointZ values such as 812.75 must come back exactly.